The invoice status has no value for a document that has been sent to SEFAZ and is still awaiting its answer. Such notes cannot be told apart from the statuses that do exist. The status set needs a distinct value for this in-flight state, so that screens and lists can show it.

StatusNFe starts with EmDigitacao at 0, so an unset status reads as EmDigitacao. The other values run from 1 to 6, and Contingencia = 5 and Inutilizado = 6 close the list. The emission code still sets the status on cStat 142 from NotaFiscalStatus.Processando, which is a different enum from StatusNFe. None of these values describes a note that has been transmitted and whose protocol has not returned. I add Emitindo = 7 with the description "Emitindo". I append it rather than renumber, because the values are probably stored as integers in ntf_status. I also update the summary so it gives the 1 to 7 range and says what Emitindo means.

Elsewhere, the cStat 142 branch has to set (int)StatusNFe.Emitindo. Anything that maps StatusNFe to text, colours or filters should probably be checked for a default case that the new value would fall into. A test should pin Emitindo to 7 and its description to "Emitindo", and check that cStat 142 sets ntf_status to 7.